Several spawn sites in OrderObj, covering the fish-get effect, the reputation and coin result objects and the client animation, cast the result of Instantiate with "as GameObject" even though the prefab fields are already GameObjects. The cast adds nothing. It clutters the code and hints that the result might be null for type reasons when it cannot be. The same leftover pattern appears in the kitchen, purchase and loading managers. The cleanup should remove the redundant casts everywhere so spawning code reads consistently. Behaviour must stay exactly the same, including the parenting, positions and the setup done on each spawned object.

In OrderObj, four calls to Instantiate end in "as GameObject": the _fishGetEffect spawn, the _raputationResultObj and _coinResultObj spawns under _uiMN._resultObjParent, and the _clientAnim spawn parented to transform. Unity's Instantiate is generic over the original's type. Since these fields are probably declared as GameObject (the result is already assigned to GameObject locals), the generic overload returns a GameObject directly. That makes the "as" cast a no-op that only adds noise. It probably dates from the older non-generic API that returned Object.

I'll drop the cast and keep every argument. That includes the position and rotation overloads and the parent overloads, so the same Instantiate overload is chosen and parenting, localPosition and localScale handling stay identical. I'm not switching to "var" or changing the field types. The goal is a minimal, behaviour-neutral cleanup. The one case that needs care is a field typed as plain Object or Component rather than GameObject. Without the cast, the return type would then fail to assign to a GameObject local, so the compiler would catch it rather than it failing silently at runtime. I'll check each field's declaration anyway.

The same pattern goes away in KitchenMN's grilled-fish restore loop, PurchaseMN.AddOrderObj and the two LoadingMN spawns, so the codebase is consistent. In LoadingMN I'll also rename the terse local "ff" to "fallingFish" while I'm there. There's no logic to test here. The check is that the project compiles and that a quick play-through still shows the result popups, the fish effect, client animations, loading clients and falling fish spawning in the same places as before.